Gameplay scripts reach the shared managers (GameManager, UIManager, SoundManager, ObjectPoolManager, TaskManager) through the long generic form Singleton<GameManager>.Instance. DataManager is already reached as DataManager.Instance, so the codebase mixes two styles for the same job. The repeated generic wrapper also makes long conditions, like the fire loop's FOV checks, hard to read. I want every manager reached the same short way, as TypeName.Instance, across the firing, enemy, missile and slime scripts and the rest of the project. Gameplay must behave exactly as it does now.

In the fire controller, nearly every decision reads shared state through Singleton<GameManager>.Instance. That includes the loop condition checking the player's state against DEAD, the pause check, the bullet count, the infinite-bullet flag, the TIMEATT play type, the missile and hit-area counters, the evasion flag and the camera FOV bounds. Sounds go through Singleton<SoundManager>.Instance, bullets and missiles come from Singleton<ObjectPoolManager>.Instance.Get, and the empty-ammo message is toggled through Singleton<UIManager>.Instance. Elsewhere, DataManager is already used as DataManager.Instance. So the problem is not a bug. It is two spellings for one concept, and the generic one makes compound conditions long.

I want every call site to read Manager.Instance. For that to compile, each of these manager types has to expose an accessible static Instance. If they already inherit from the generic Singleton base, the inherited static member probably already resolves through the derived type name, and the call sites need only the shorter spelling. If any manager does not expose it that way, its declaration needs a look before the call sites change. I prefer this route to keeping the wrapper everywhere, or to adding local cached fields in each script. Caching would introduce stale-reference risk around player respawn, and EnemyBase and EnemySlime deliberately re-read GameManager.Instance.pc after the player is remade.

The main constraint is that the rename must not change behaviour. The fire loop still runs while isFire is set and the player is not DEAD, and it still clears isFireAble during the loop. It still spends a bullet only outside TIMEATT and only when bullets are not infinite. It still narrows targetFov by 3f * interval * 8 while it is above minCamFov, and widens it by 2 toward maxCamFov when the target is off screen. After the loop, it still resets isCamShake and isFireAble and hides the empty message if it was shown. The sound choice by pool ID and plane type stays as it is, as does the enemy missile burst with its 0.2-second spacing. None of this logic changes.

One edge case matters. EnemyMissile's OnDisable guards with a null check on the GameManager instance before decrementing missileCnt. That guard exists for teardown, when the manager may already be gone. Whatever Manager.Instance resolves to must keep the same null-on-destroy behaviour, and must not lazily create a fresh manager during scene unload. Otherwise the counter logic would touch a new object while the scene is shutting down. I need to confirm that the accessor is the same underlying property and not a new one with different lifetime rules.

Other files need the same edit: EnemyBase, EnemyMissile, EnemySlime, and probably every script that still writes Singleton<X>.Instance, including the TaskManager calls in the TIMEATT task-18 block. I will search the project for the remaining generic form so that no call sites are left in the old style. If the generic base is still used for inheritance, it stays; only the access spelling changes.

For verification, the project should compile with no remaining Singleton<...>.Instance access expressions outside the base class. In play mode, several behaviours should match current builds. Holding fire should drain bullets and narrow the FOV. Running dry should show the empty message once, and releasing the button should hide it. Missile spawn and despawn should keep missileCnt balanced. A player reset should return enemies and missiles to the pool. Exiting play mode should produce no null-reference errors from OnDisable.